The test harness does not give the Android-side code the fresh static state a new process would have. Values left over from an earlier test or from before a restart carry into the next boot, so restarts in tests do not behave like real restarts. There is also no good way for a test to wait on work the program does on its own threads, such as a coin backup file written in the background, without either flaking or waiting a fixed long time. Both are needed for the coin, cabinet and restart tests to be trustworthy.

ResetStatics walks the types in GlobalSetting's assembly and resets static fields for the namespaces in its own list and the stub type names. That list covers the global namespace, AnimationOrTween, GarreDor, Com_Communication and ZLB, but not AndroidSide. So whatever the Android layer keeps in statics survives between Harness instances and across Restart. I am adding "AndroidSide" to the list.

That creates an ordering problem. The constructor sets Engine.Output and AndroidSystem.Relaunch first and calls ResetStatics last. If AndroidSystem lives in AndroidSide, which I think is likely, the reset would now wipe the Relaunch hook the harness just installed. The same could happen to Output if Engine's statics fall under the reset, which still needs a look. Restart has the same gap today, because it calls ResetStatics alone and never re-installs the hooks. I will move the reset and the hook setup into one private Hook method that resets first and then installs both hooks. The constructor and Restart will both call it, so output capture and relaunch recording always survive a reset. The Output list and Relaunches list are instance fields, so re-hooking keeps appending to the same collections.

For the background threads, I am adding a small static helper. It polls a condition until a timeout, defaulting to 3 seconds, and returns false on timeout instead of throwing. Between polls it steps a frame when the engine is running and sleeps 20 ms, so Loom callbacks and the program's own threads both get a chance to run. The coin test should pin down that the backup file appears and that saved values read back after Restart, including when only the backup is left.